The tutorial pop-up builds its chapter list and takes screenshots correctly, but the code uses cryptic local names such as currtc, currsub and ts2, and a one-letter parameter g on the screenshot method. Anyone maintaining the pop-up has to decode these names before they can tell a top-level chapter from a sub-menu entry, or know what the screenshot is meant to capture. I want the names changed so the code reads clearly, with no change at all to how chapters are built, laid out or captured.

The loop over currentTutorial creates a chapter object from chapterPrefab under chaptersContainer for each TutorialStep. It activates the object, calls Initialize(ts, false), sets its height to elementsHeight and adds it to chapters. If the step has a subMenu, a nested loop does the same for each step in ts.subMenu.viewTutorial. The differences there are Initialize(..., true) and a height of elementsHeight - 10. The only things that tell the two branches apart are those two arguments and the names currtc, currsub and ts2. None of those names says "chapter" or "sub-step" in a way a reader can see at a glance. TakseScreenshot takes a RectTransform called g and passes it on to RenderCanvas.Render as the thing to render.

I'll rename the locals to chapter, subChapter and subStep, and rename g to target, because it is the object being rendered. I'm leaving the outer loop variable ts alone. It is short but conventional, and it matches the TutorialStep type right next to it. I'm also not pulling the two nearly identical blocks into a helper, even though the code invites it. That would be a structural change, and I want this to be a pure rename that is easy to check. The misspelled method name TakseScreenshot also stays. It is public and may be wired up from Unity events or other callers, so renaming it could silently break references that the compiler doesn't check. Parameter names carry no such risk for positional callers.

The one edge case is whether any caller passes g by name, such as g: something. A quick search should settle that. Serialized UnityEvent bindings refer to the method name, not to parameter names, so renaming the parameter should be safe there. The new local names need to stay unique within their scopes. That means checking that nothing named chapter already exists in the enclosing method and that no field is shadowed in a confusing way.

No behaviour changes, so a test only needs to confirm that the list still looks the same. Opening the pop-up for a view that has a sub-menu should produce the same number of entries, with sub-entries initialized as sub-items at the shorter height. Taking a screenshot should still render the given RectTransform at height 400 with the same background colour.